Saving menus wipes every group's module permissions and rebuilds them straight from each module's Enabled flag. Any per-group allow or deny an administrator set on a module is lost on every save. Per-group settings for enabled modules should survive a menu update. Disabled modules should lose their group rows, and groups missing a row for an enabled module should get one that allows it.

Today the transaction updates the table, then deletes every sys_GroupAcl row with TargetType 1. After that it inserts a row for every pair from sys_Module crossed with sys_GroupUser, with Allowed copied from the module's Enabled flag. The insert's not-exists guard never matches anything, because the delete has just emptied that slice of the table. The result is that any per-group adjustment is overwritten on every save. The same delete-then-rebuild pattern sits in several other menu update paths in the same namespace, and all of them need the same fix.

I don't want to drop the delete entirely. Rows for disabled modules should go, so I narrow it to TargetIDs that are not among the enabled ModuleIDs. That also clears rows whose module no longer exists. Then I filter the insert on m.Enabled=1, so the existing guard actually does its job: it only fills gaps, and Allowed always comes out as 1. A test should cover three things: a group's explicit deny on an enabled module survives a save, a disabled module's rows disappear, and a new group or newly enabled module gets an allowed row.